When two pronunciation edits to the spoken text overlap, the later one is meant to be dropped whole. An insertion that lands inside text another edit already replaces still gets through, which can garble what is read aloud. Such insertions should be dropped like any other conflicting edit.

The frontend keeps a `covered` array over `source.Spoken`. For each edit, it skips the edit if any character in the edit's span is already claimed. Otherwise it marks that span and accepts the edit. For an insertion the span has length zero, so `covered.AsSpan(edit.Start, 0)` is empty and never contains true. An insertion therefore always passes, even when its position falls in the middle of a range an earlier edit replaces. That breaks the rule in the comment that an edit touching claimed characters is dropped whole, never partly applied.

My fix is to treat an insertion as touching the character it stands before. I'll check one character at `Start` instead of none. At the very end of the string, `Start == covered.Length` and there is no character there, so the check stays at the empty span and the insertion is accepted as before. That also avoids reading past the end of the array. The fill still uses the real length, so an insertion claims nothing and later edits are unaffected by it. One consequence is that an insertion at the exact start of an already-replaced range is now dropped too, since that character is covered. A test should check three things: an insertion inside an earlier replacement is dropped while the replacement applies in full, an insertion at the end of the text still applies, and an insertion just past a replaced range is kept.